The APNs helper process is started once and then reused for later jobs. Its payload and count arguments are fixed at launch, so a later job with a different message still sends the old payload. If the helper has exited, later jobs never get a working helper. Each job should send its own message, and a dead helper should be replaced.

Right now the setup only starts `_cmdProcess` when it is null and sending is not simulated. After that the process lives on. The existing comment already admits that a later job's message never reaches a helper that is already running. A helper that has exited also stays assigned, so the null check never starts a new one. I'll keep the message the running process was started with. Before the start check, I'll tear the process down when it has exited or when that stored message differs from `_message`. That way the existing start path, where I'll store `_message` after `Start`, does the relaunch.

For teardown I'll reuse the class's `Dispose()`. It probably stops the process and unhooks the handlers; I still need to check that it tolerates a process that has already exited. After that I call `_cmdProcess.Dispose()`, null the field, and clear `_lastError` under `_syncObject` so an error from the old helper doesn't stick to the new job. I'd rather restart than keep one long-lived helper, because the payload is a launch argument. Tests should check four things: the same message reuses the process, a changed message restarts it, an exited process restarts it, and simulation mode never starts or tears down a process.